Deleting a promotion group only works cleanly when its members are plain rules. If one member excludes another member of the group, or a member disables a card payment plan, deleting the group either fails or leaves behind link rows that point at members that no longer exist. Deleting a group should remove its members along with their exclusions, plan links and financial-promotion links. The promotion rules themselves and the payment plans must stay untouched, since they exist independently of the group. A test should show both sides of this.

Today the existing test for deleting a group builds the simplest case: one rule saved with `SaveReglaPromocion` and one `PromocionEnGrupo` pointing at it. `DeletePromocionesGrupo` is then called, and the test checks that the group is gone and that `GetPromocionesEnGrupo` returns nothing. The note in the model generator says `PromocionesCommonMgr.DeletePromocionesGrupo` deletes the group alone and relies on `FK_PromocionEnGrupo_PromocionesGrupo` being a cascade delete to take the members with it. That covers members, but members carry their own link tables. There is the member-to-member exclusion table (`PromocionesDeshabilita`), the member-to-plan table (`PlanesPagosDeshabilita`), and the member-to-financial-promotion table. None of their foreign keys back to `Promocion_En_Grupo` are in the `CascadeDeletes` set, so removing a member that still has such rows cannot go through.

I could make `DeletePromocionesGrupo` load the members with their collections, clear them, and then delete. The manager is deliberately written to delete the group alone, though, and the group-to-member cascade is already declared in the generator. Extending that same set keeps the rule in one place and stays consistent with how invoices, remitos and inventories are handled. So I add the two keys of the self-referencing exclusion table, the plan link key and the financial-promotion link key to `CascadeDeletes`, and I widen the comment to say so. The exclusion table has two keys pointing at `Promocion_En_Grupo`, one for each side, and both must cascade. A member can be either the one that excludes or the one that is excluded. I still need to look at how the generator turns two cascading keys from one table onto the same parent into deletes, so that it works for both.

The cascade must stop at the links. The plan's key to the link table and the rule's key to the member are not in the set, so `Promocion` rows and `Plan_Pagos` rows survive. That is the point: rules and plans are shared outside the group.

The test has to build a real plan. A `PlanPagos` needs an IVA-on-interest tax, so I save an `Impuesto` and then a `TarjetaCredito` with one plan through `SaveTarjetaCreditoList`. After that I read the plan back with `GetObjectByID` to get an entity with its ID. Then I save two rules and add them as members with orders 1 and 2. The first member excludes the second, and the second disables the plan, so the excluded member also carries a plan link. That is the harder case, because one member ends up with rows in two link tables.

The ORM gives no direct way to see join-table rows once the owning entities are gone, so the check goes to the database through a `SqlConnection` on `Db.Sql`. The query returns five counts in one row: members of the group, exclusion rows keyed by the second member, plan-link rows for the plan, the two rules, and the plan itself. I join them into a string so one assertion gives a readable failure.

The test should pin "2 1 1 2 1" before the delete. That proves the links were actually written and the later zeros are not vacuous. After the delete it should pin "0 0 0 2 1": the members and links are gone, and the rules and plan are kept. It should also keep the earlier checks, with `GetPromocionesEnGrupo` now asked about both rules. The financial-promotion link goes through the same mechanism but is not built here; I leave that uncovered rather than set up a financial promotion.